Importing recipes from Excel fails silently. When something goes wrong while the imported data is converted, shown or saved, the busy indicator closes and nothing else happens. The user gets no message and cannot tell whether the import worked. Import errors should reach the user as an error message box. The conversion and update of the recipe view also need to run safely from the background import.

The Excel import runs a delegate, act, asynchronously under the "ExcuteImportFromExcel" label. Its completion callback only closes the busy indicator through the dispatcher. EndInvoke is never called on the result, so any exception raised inside the delegate is lost. In the branch that applies the data to an existing view model, rvm.ConvertToRecipe, RecipeView.UpdateViewData and rvm.Save(false) run directly on the worker thread. They touch view state, which probably throws or misbehaves off the UI thread. Separately, a helper that returns recipeViewModel.RecipeItems.Count catches every exception and does nothing with it, which also hides failures.

I plan to wrap those three calls in dispatcher.Invoke so they run on the UI thread. In that helper I will rethrow instead of swallowing. In the callback, after the busy indicator closes, I will call act.EndInvoke(p) inside a try/catch. Any exception then appears on the UI thread through DIAViewMessageBoxHelper.ShowErrorMessageBox, owned by Application.Current.MainWindow. Calling EndInvoke also properly finishes the async call. Note that rethrowing changes behaviour: callers of the helper that relied on silent failure will now see the exception, so those callers still need a look. A test should check that a failing conversion produces an error box instead of a silent close.